When a boss battle ends, the game jumps straight back to the main city with the boss screen open. The player never sees how much damage that attack did, except by reading the updated boss figures afterwards. The battle should end on a result screen that shows the damage the hero camp dealt. A back button on that screen should then return to the boss screen as it does today.

Today BossScene.battleEnd calls Game.Instance.ChangeScene(3, EnumUIType.theBossBattleUI, ...) and then base.battleEnd, so the battle drops the player back into the main scene with no pause. I want battleEnd to open a mutex end-of-battle UI instead. I'll pass it the hero camp's total from battleDataManager.allDamages, indexed by EnumCampType.EnumHeroCamp, so the screen reports that battle's damage directly. The scene change moves behind the screen's back button. That keeps the hop to the main city that BossBattleUI expects, rather than opening BossBattleUI over the battle scene. Other files need work too: the new reward UI, its enum entry and its registration. The module update of damage, hp and attackNum still needs a check, to confirm it doesn't rely on the old direct scene change.

The boss test has to walk the new path. After SkipToTheEnd, the reward screen should appear. Its label_Damage should equal boss.bossUnLockData.damage, which must be positive. Clicking button_Back should land on BossBattleUI in MainScene. The existing checks then still pin down hp at 2000000 minus the damage, attackNum at 1, and the battle screen's damage label. The reward screen's label_Damage check ties the damage on the result screen to the value the module records.